The results report has several gaps. A hidden input such as a password is masked when an object's results are printed, but can appear in plain text when an element's results are printed. A Result that never came back can still read as "Completed without errors". Values that PowerShell wraps, such as a dictionary entry or a plain 0, are not read properly. The report must mask hidden inputs, read wrapped values, and report an outcome only when a Result really exists.

The formatter checks the result's base object in separate if blocks, not an if/else-if chain, so one value can match more than one branch. The Array branch loops with `foreach (string key in arr)`, which fails on any non-string item. It also tests `arr` for null instead of the item, and appends `arr.ToString()` after every key. I'll chain the branches with else-if and loop over objects, printing each item on its own line and an empty line for a null item. At top level, `formatOutput` walks ForeachObject and IfElseObject but prints IfObj directly, so I'll route IfObj through `outputIfResults` and update the summary comment to match. The line that writes an input argument's value ignores `ShowValue`, so it needs the same asterisk masking the object path already uses.

For the Result argument, the status mapping runs whenever the name is "Result", even when `arg.Result` is null. A missing result can then probably look like success. Guarding with `arg.Result != null` stops that. Tests should pin down five things. A hidden password stays masked through `outputElementResults`. An empty Result does not produce "Completed without errors". A Result of `PSObject.AsPSObject(0)` does produce it. An input linked to a `DictionaryEntry` wrapped in a PSObject prints "Count: 5". An agent-level check that `$Result = Write-Output 0` yields exit code "0" covers the same wrapping end to end.